Opening a generated PDF for viewing, or sending it to print, can fail with an error when the system does not start a new process for the file, for example when the handling viewer is probably already open. Both actions should complete quietly in that case.

Both the view path, using objPdfProcess with mstrOutPDFName, and the print path, using objProcess with the "Print" verb, call Start() and ignore its result. Then they read HasExited to decide whether to Dispose or Close the object. With shell execution, Process.Start() returns false when no new process resource is started, for instance when the document is handed to a viewer instance that already exists. In that case the Process object has no process behind it, and reading HasExited throws InvalidOperationException. That exception probably surfaces to the user even though the file did open or print.

I'll fold the Start() result into each condition, so HasExited is only read when a process was actually started. I could add a try/catch around HasExited instead, but that hides other failures, and the boolean result already says exactly what I need to know. When Start() returns false, neither Dispose nor Close runs. That matches what already happens when a started process hasn't exited. A test should open and print a PDF while the viewer is already running and confirm no exception is thrown.